The speed calculator crashes when a GPS fix comes with no accuracy reading, which some devices report. A fix like that should be treated the same way as a poor-accuracy fix: return the last speed and keep the stored fix, rather than throwing.

Right now the guard in the speed calculation reads newLatLong.Accuracy.Value without checking it first. Accuracy is nullable, so a fix with no accuracy throws before we get a speed. The guard already gives poor-quality input a clear meaning. An unmoved position, zero elapsed time, or accuracy worse than 10 all return _previousSpeed and leave _previousLatLong alone.

A fix without an accuracy figure is untrustworthy in the same way, so I'll add a null check in front of the Value read inside the same clause. The alternative is to default a missing accuracy to zero, but that would treat an unknown fix as a precise one and let it replace the stored point. I'll update the comment to match.

Tests should cover three cases. A null-accuracy fix returns the previous speed. The fix after it is still measured from the old stored point. An accuracy of exactly 10 still goes on to the distance calculation.